The laser code, and a similar spot in the violent-node setup, reaches a Transform through a redundant `.transform` hop (for example `transHead.transform.localPosition`) even though the field is already a Transform. This is confusing to read and does a needless property lookup. Access these fields directly, with behaviour unchanged.

In the laser class, `transHead` is used as a Transform. When the body is created, its local position and rotation are copied from `transHead.transform`, and in the per-frame fish hit check, `transHead.transform.localPosition` is converted with `Position.UI2View`. On a Transform, `.transform` just returns the same component, so the extra access adds nothing. It does add a getter call in what is probably a hot update path, and it makes readers wonder whether the field is really a GameObject. `tranViolent` has the same pattern when its local scale is flattened to 40% height.

The fix is to drop the `.transform` hop and touch `localPosition`, `rotation` and `localScale` directly. I should confirm that `transHead` and `tranViolent` are declared as Transform. If either is a GameObject, removing `.transform` won't compile. The existing truthiness check on `transHead` still handles a destroyed object the same way. Nothing functional should change, so a test only needs to check that the laser body spawns at the head's position and rotation and that hit detection along the line still finds the same fishes.